In the launcher's startup routine, the local variable that holds the `FennelinFiles` instance is named `log`. It has nothing to do with logging: it gives access to the launcher, app, updates and temp directories. The same method also calls `Logger.Error`, so readers keep mistaking `log` for a logger. That makes the update-and-launch flow harder to follow and review. The variable should have a name that says it represents the managed file locations. Launcher behaviour must stay exactly the same: no change to update handling, extraction or app start.

The `Main` method builds one `FennelinFiles` object and reads everything through it. It first checks that `LAUNCHER_EXE` exists in `Launcher` and then clears `Tmp`. If an MSI update exists in `Updates`, it moves it into `Tmp` and starts it. Otherwise it makes sure a build zip is in place, either by copying one from `Launcher` when the app exe is missing or by using one already in `Updates`. It extracts that zip into `Tmp`, replaces `App` with the contents, cleans up, writes the launcher path and version into the app's path file, and starts the app. Every one of these steps goes through a variable called `log`, right next to real logging calls on `Logger`. The name is simply wrong for what the object is, and that is the whole problem.

I'm going with `files`. It matches the `FennelinFiles` type and reads naturally in expressions like `files.Updates.GetExistsPath(...)` or `files.App.CopyFrom(files.Tmp)`. I could rename the type or add more specific locals per directory, such as a separate variable for `Tmp` or `App`. I'm not doing that. Renaming the type reaches beyond this method. Pulling out per-directory locals would restructure a flow that is easy enough to read once the root name is honest.

The rename has to reach every use in the method. That includes the null-conditional `Launcher?` check, the later plain `files.Launcher` accesses, the `Tmp` path passed to `ZipFile.ExtractToDirectory`, and the `LauncherVersion` read in the final `WriteAllText`. A missed occurrence would fail to compile, so I won't end up with a half-renamed method. I'm deliberately not touching the logic. That includes the `WriteAllText` call, which passes the result of `files.App.GetPath(FennelinFiles.APP_PATH)` back into `files.App.GetPath`. Whether that double lookup is intended is unclear and deserves its own look, not a change mixed into a pure rename. The branch around the `pathZipBuild == null` case also stays as it is.

Because nothing but the identifier changes, behaviour should be identical. The main check is that the project builds and that no other `log` identifier in the file now means something different. A useful test would exercise this flow against temporary directories. It should confirm that an MSI in `Updates` is moved to `Tmp` and started first. It should confirm that a build zip replaces `App` and is then deleted from `Updates`. It should confirm that the path file receives the launcher path and version before the app starts. Such a test would guard this rename and any later cleanup.